Several fields and locals in the game scripts have misleading or meaningless names. In the debugging component, the MouseLook reference is just called `go`, as if it were a GameObject. These should be renamed to say what they hold, so the code reads honestly. Behaviour must not change.

In the Debugging component, the field `go` is typed MouseLook. In Start it is filled from the MouseLook component on the "MainCamera" object. The name suggests a GameObject, which is wrong and confusing next to its siblings. Those siblings follow the m_ prefix convention: m_AnalogSticks, m_MissileLauncher and m_FireOnclick. So I'll rename it m_MouseLook to match them and to name the component type it holds.

The field is private, so nothing outside this class can reference it. Any other uses of `go` inside the class still need a look and must be renamed along with it. This is part of a wider naming cleanup. Other scripts get similar treatment, such as m_UIButtonMessage becoming m_PanelManager and the misspelled m_ActivateDeiceBackAtMainMenuPanel being corrected.

This is a pure rename, so there is no new behaviour to test. What matters is that the project still compiles and that Start still resolves the same components as before.